The chemist interactible manager throws a null reference when its chair reset routine receives no NPC list. When the list is missing, every occupied chair, whether it holds the player or an NPC, should simply be reset, so scene transitions don't crash.

In ChemistInteractibleManager, the loop over chairs checks each chair's Character. For a PlayerCharacter it resets the chair when npcList contains NPCEnum.NpcID.NONE. For an NPC it resets the chair and continues when npcList contains that NPC's GetNpcID. Both checks call npcList.Exists directly, so a null npcList throws as soon as any chair is occupied. Callers probably pass null to mean "reset everything". A null list should count as matching every character.

I'll add a null check in front of each Exists call, so null falls into the reset branch for both the player and NPC cases. That keeps the list semantics unchanged when a list is given. Swapping null for an empty list early in the method would reverse the meaning, because nothing would match and nothing would reset. Tests should cover a null list resetting both player-held and NPC-held chairs. They should also confirm that a non-null list without NONE, or without that NPC's ID, still leaves those chairs alone.